Many source files in the IBM data tools provider carry using directives for namespaces they never use. Examples are Microsoft.VisualStudio.Data.Services, IBMUI, and Provider.Datasource in the Informix provider file. This clutter hides real dependencies and makes dependency cleanup harder. The stale directives should go, with no change in behaviour.

The Informix provider file in IBM.Data.Tools.Provider.DB2.Informix imports Microsoft.VisualStudio.Data.Services, IBM.Data.Tools.IBMUI, IBM.Data.Tools.IBMUI.Provider, IBM.Data.Tools.Provider.Datasource and its Exceptions namespace. Its body probably references no type from any of them. The same kind of leftover imports show up across the solution, in designers, package classes, db2vcmui code and BravoZa. The Microsoft.VisualStudio.Data.Services import in particular is repeated in many files. I'd rather clean them all in one sweep than tidy this file alone, so no stray reference to those namespaces stays behind.

Aliases are the edge case: a removed namespace may still be needed through an alias or an extension method. I keep DB2, Tools.Common, Extension.Common, BravoZa, Provider.Common and Utilities.Common here because they likely are used. Removing an import that is still used would be a build error, not a silent change, so the real check is a clean build of every affected project with unchanged behaviour. No new test is needed. It is still worth confirming whether any project can then drop its assembly references.